Monster gifts that become a monster on receipt have no place of their own in the gift box. They sit among the system gifts, and their type can arrive under two different values. Players need a monster tab that lists exactly these gifts with their own count, while the system tab keeps the rest. Each gift also needs to carry the promise that applies after it is received.

In MsgUserGift, GiftType has INSTANT_MONSTER = 2 and a separate InstantMonster = 3. That is why GetUserGiftInstantMonster checks both values, and why GetUserGift for a sender type still returns these gifts. The comment I'm adding says the two names are the same gift, so I'm making InstantMonster an alias of INSTANT_MONSTER with Value 2 in the ProtoEnum attribute. Both names then parse from and write to the same wire value. Filtering can test INSTANT_MONSTER alone, and the system list can leave those gifts out. Keeping the InstantMonster name means code that reads it through the monster tab still compiles. One edge case: a gift that still arrives as 3 would no longer match a known member. I need to check that nothing in the data still sends 3. Also, with two names on one value, a ToString of the value may give either name, so nothing should compare on it.

I'm also adding an optional promise_uid as field 11, a uint with default 0, probably paired with the new PromiseAfterReceiveGift user meta type. 0 means no promise. The dialog gets a Monster tab, badge and panel. The test should pin the monster tab badge, the single remaining system gift, the sort by grade, and the list shrinking after a gift is received.